Removing privileges or privilege groups from operators sometimes takes the wrong path. Whether the operator is persisted, and the privilege-removal error dialog entries written, depends on comparing how many privilege pairs the operator has against the sizes of the removed-name lists. Those list sizes do not always match how many pairs were actually flagged for deletion on that operator. The decision should reflect the pairs that really were marked for deletion.

Inside the loop over op.Container, I count each privilege pair in numOppsFoundOnOperator. A pair gets dso.MarkForDeletion set in two branches: one for a matching privilege name, one when deletePrivilegeGroupNames contains opp.GroupID. Later, the check that decides whether to call PersistObject and WriteEntriesForThePrivilegeRemovalToErrorDialog compares numOppsFoundOnOperator with privilegeGroupNamesRemovedForOperator.Count plus privilegeNamesRemovedForOperator.Count. Those lists count names, not flagged pairs. One group name can match several pairs. A name could also be recorded without any pair being flagged. So the sum can miss the true number, and the wrong branch runs.

I'll keep a separate counter, numOppsMarkedForDeletion, next to existanceOfDSOToDelete. I'll increment it at each place that sets MarkForDeletion, and compare against it. The existing boolean only says whether any pair was marked, not how many, so it can't stand in for the count. Rebuilding the number from the name lists is exactly the problem. The lists are still passed to the error-dialog writer unchanged, because they describe what to report. One thing needs a look: if a single pair matches both branches, it could be counted twice. A test should cover an operator holding several pairs from one removed group, and check that persisting is decided by the flagged count. It should also cover removing every pair versus only some.